The journal modifier hard-codes its own large numeric constant as the third argument when it stores the maximum unique key under the "--UKEY--" variable in Extrd. It should use the project's shared value for this, so every writer and reader agrees and the number lives in one place.

Two places in JournalModifier write the key. One is the success path that returns true, and the other runs after the temporary file is moved into place and the record count is bumped. Both call Extrd?.Set(UkeyVar, _journal.MaxUnikey, RafineRfz). RafineRfz is a private const double of 3.14159265358e+27 that only this class knows about. The project already has SuperValue.V, probably the common marker for this kind of entry. Keeping a private copy risks drift: if the two numbers ever differ, code that matches on the shared value would miss or misread what this class stores.

I'll drop the local constant and pass SuperValue.V at both call sites. I'm not adding a new shared constant, because one already exists. Nothing else in the class uses RafineRfz, so removing it is contained. The null-conditional on Extrd stays as it is. I still need to check what SuperValue.V actually holds, and whether it matches the old literal, before I assume existing stored data is unaffected. A test should confirm that both the add path and the rewrite path store UkeyVar with MaxUnikey and SuperValue.V.